The test for a newer remote assets version only checks a forced version check called by hand after login. It does not cover the version check that runs on its own at sign-in once enough time has passed. It also does not cover entering the game later, when a newer version should stop the loading and keep the player on the login screen, not connected. Both paths should be covered so that regressions in them are caught.

Right now ANewerRemoteVersionOffersARebootAndTheSameGoesOn logs in through BootEnv.Login, closes a dialog, then calls AssetsVersionChecker.checkVersion(true) directly and waits for lastCheckTime to become positive. The forced call skips the throttling that real flows depend on, so the test proves nothing about the sign-in or enter-game checks. I want to start the boot with BootEnv.Start and set lastCheckTime to -61, which puts the last check more than a minute in the past. Then I wait until the unforced check has run and LoginSession.Instance.ServerList exists. That shows the sign-in path really checks, finds the same version, and shows no btn_queding.

After the reboot step already in the test, I set lastCheckTime back to -61 and click btn_jinru. I then wait until GameSession.Instance.server is set and the "loading" node is gone. The test should pin down that ScreenViewMgr.Instance.currentState is still "StateLogin" and that GameSession.Instance.state is Disconnected, meaning the newer version blocked entry. I still need to confirm that -61 is enough to get past the check interval, which is probably one minute.